The top-down camera sometimes spins the long way around while chasing its target. When its heading crosses the 0/360 degree wrap, it swings nearly a full turn instead of the short way. The rotation should always follow the shortest arc toward the target orientation.

The chase code in TopDownCamera turns the camera toward Quaternion.LookRotation(-oldOffset). To do that it converts both the current rotation and the target rotation to eulerAngles, blends them with Vector3.Slerp, and rebuilds the rotation with Quaternion.Euler. Each Euler component falls in 0 to 360, so a current yaw of 350 and a target of 10 get blended across 340 degrees instead of 20. The existing comment already notes this problem. Vector3.Slerp is also a spherical blend of direction vectors, not an angle blend, so treating angle triples as vectors is wrong even without the wrap.

The fix is to Quaternion.Slerp the current rotation toward the look rotation directly, keeping the same Time.deltaTime * chaseSpeed factor. That takes the short arc and never goes through Euler angles. I'm not normalizing the Euler angles to plus or minus 180 per axis, because that still leaves gimbal and vector-slerp oddities. I'll update the comment to match. A test should place the camera's yaw just below 360 and the target just above 0, then check that each step moves by a small angle on the short side.